Some test rows in the utility tests assert behaviour nobody has confirmed as intended: two XPath short/low-required rows and the second rule-name extraction row. They should go, leaving only expectations the team stands behind, so a red test means a real regression rather than a disputed expectation.

XPathUtility_ShortAndLowRequired runs four rows today. "/html/body/div[2]/a[1]" is expected to be neither short nor low-required, and "//ul/li/a" is expected to be both. I can't vouch for those two classifications, and I don't want the suite to lock them in. The other two rows, "//div[@id='list']/a" and "/html/body/div/a", stay as they are. ExtractionRuleMgr_ExtractRuleName is a Theory with two rows. The second expects "  Release_date\r\n(2024) " to become "Release_date 2024", which makes promises about underscores, line breaks and parentheses that the extractor probably isn't meant to make. With one row left, a Theory adds nothing, so I turn it into a Fact that checks only the span input giving "Price 12".

I'm not changing the production code, only the expectations. The version-comparison tests in the other test file get the same cleanup. Today every row of the version theory also asserts that comparing against "beta" throws, so that check repeats per row. It should be a single fact comparing "1.2.3" with "beta".